In the HopIn namespace, the routine that clones lines stores each new clone in a local named `transform`. That name hides the component's own `transform` property and makes the loop hard to read. Give it a name that says what it holds. Behaviour should stay the same.

Inside the loop, each copy of list[0] is created at newPosition, one lineWidth to the right of posX. It is then parented under list[0]'s parent, named with the index suffix, added to the list, and posX is advanced to its x. The instance sits in a local called `transform`, which shadows the MonoBehaviour's inherited transform for the rest of the loop body. A reader could easily take `transform.parent` or `transform.position` to mean this component's own transform, and later edits could get it wrong. I rename the local to `newItem`. That fits the generic list of Transforms better than something line-specific, and it matches the plain renames being made in the pancake, drag and character-selection scripts.

This is a pure rename inside the loop. The instantiate arguments, parenting, naming, list append and the posX update all stay the same. No other code refers to this local, so nothing else needs to change. A test would check that the returned list keeps the same count, names, parent and x positions as before.